When a player levels up, the prize they are shown is often an item they already own: an attachment (eyes, nose, mouth, ears, arms, legs, back or tail), a shape, or a pattern. The duplicate check should treat a prize as new only when the player has not unlocked it yet. Otherwise the level-up reward feels wasted and repeats can pile up. The fix is needed in every prize category. The expected result is that a rolled item which already appears in the player's unlocked list for that category is never treated as a new prize.

Each prize category follows the same pattern. `prizeToShow` is picked with `rnd.Next` over the matching database list (for example `attachmentDatabase.eyeAttachments` or `purchaseDatabase.shapeTypes`). The code then loops over the player's unlocked indices in `cblManager.playerInfo.unlockedItemData`. Inside the loop, a match does nothing because the if-branch is empty, and every non-match sets `newPrize = true`. So the check is really asking whether any unlocked item differs from the roll. Once the player owns two or more items in a category, that is almost always true, even when the rolled item is one of them. I have not confirmed what reads `newPrize` afterwards, but since this flag is how the code records a duplicate, that explains why owned items keep coming back.

A second, smaller problem makes this worse. `newPrize` is never reset before the loop. It is only ever set to true, so a value left over from an earlier pass or an earlier category carries into the next check. If the player has no unlocked items in a category, the loop body never runs and the flag keeps whatever value it already had.

My plan is to make each check an explicit "not found" search. Before each loop I set `newPrize = true`. When an unlocked entry equals `prizeToShow`, I set `newPrize = false` and break out of the loop. The roll is treated as a duplicate as soon as it matches anywhere in the list, and it is new only if nothing matches. Resetting the flag right before each loop also removes the stale carry-over and gives a clear result for an empty list, where the prize is new.

The existing else branch that sets `newPrize = true` now does nothing useful. It can never undo a match, because the match breaks out of the loop. I am leaving it alone to keep the change small and identical across the ten copies: eight attachment cases, plus shape and pattern. Replacing each loop with a `Contains` call, or pulling the check into a shared helper, would be cleaner. That would change more structure, though, and the point here is only to correct the comparison logic in every copy. I need to apply the change consistently to all ten. If I miss one category, its duplicates will keep appearing.

There is one edge case I need to check in the code that consumes `newPrize`. If that code rerolls until it gets a new prize, then a player who owns everything in a category would never get one, so the check would now loop forever where before it accidentally stopped. I will read the surrounding flow to see whether there is a retry loop. If there is, I need to confirm that a fully unlocked category is handled, for example by choosing another category or skipping the prize. I also need to check that unlocked indices and `rnd.Next` ranges use the same zero-based indexing into the same database lists, because otherwise the equality check compares values that do not correspond.

A test should fix the flag's value for controlled inputs. A roll that matches the first, middle, or last unlocked entry must give `newPrize == false`. A roll that matches none must give `true`. An empty unlocked list must give `true` whatever the flag held before. Running this across several categories in a row should show that one category's result does not leak into the next. Because `rnd` is internal, the test probably needs a seeded or injectable random source so that a specific index can be forced.